When the worker converts a load to a compressed file, the zip ends up inside an extra folder named "Zenlenex PDV Carga - Cod." plus a random number instead of at the output path the caller asked for. The zip should be written exactly at "{output}.zip" so callers and tests can find it.

Both worker methods, the FTP-based one and the path-based one, build the destination by combining a folder called "Zenlenex PDV Carga - Cod. " plus `new Random().Next(1000, 9999)` with "{output}.zip". The resulting location depends on a random number and sits relative to the working directory. A caller cannot predict it, and two runs scatter files into different folders. I will pass "{output}.zip" straight to `FileFunctions.Salvar` in both methods and leave `Zip.ComprimirArquivo` and the `Converter` calls as they are. Whether `Salvar` creates a missing parent directory when `output` contains one is worth a look. I'm not changing that behaviour here.

If some user relied on the code folder to tell runs apart, they now get one fixed name, and a second run at the same output may overwrite the first. How `Salvar` handles an existing file still needs checking. The new load tests in the test project should confirm that converting from a local folder leaves a zip at exactly "{output}.zip" and at no other path.